In InitializeWrapper, the path to the user's custom dictionary is built twice from the same pieces: once for the existence check and once for the read. The two copies can drift apart, so it should be built in a single place. The behaviour must not change.

InitializeWrapper picks the orthography subfolder, dictc or dictr, from ProgramSettings.OrthographyType. It builds the bundled dictionary folder under Application.Path\hyspell and loads Hunspell and MyThes from it. It then checks for a Custom.dic under AppData plus that same subfolder, and if the file exists it reads it and passes the text to AddWords. The concatenation AppData + dict + "\Custom.dic" appears twice. If the filename or location is ever edited in one place only, the check and the read will point at different files.

I'll compute the path once as a local next to folder, in the same declaration, and use it for both the File.Exists call and ReadAllText. A helper method or field isn't worth it for one caller. Nothing else should need changing, and the loading order stays the same. A test only needs to confirm that custom words are still added when Custom.dic exists for the selected orthography, and that nothing is added when it is missing.